The big wheel lands off-centre when its slice count does not divide 360 evenly. With 16 slices, each stop is a little short of its slice, and the error grows with the index. The wheel should stop squarely on the chosen slice for any slice count.

In spinBigWheelObject, the per-slice angle comes from 360 / numberOfSlices. Both operands are integers, so the division truncates before the result is stored in the float. For 16 slices that gives 22 instead of 22.5. angleToStop is 360f minus indexToStop times that angle, so the error is half a degree per index step. It stays hidden when the count divides 360 exactly, as with 8 or 12, which is probably why it went unnoticed. The fix is to make the literal a float so the division is done in floating point. I also correct the nearby comment, which currently describes the truncation.

I could add a rule that only divisors of 360 are allowed, but that restricts wheel design for no gain. The rest of the arithmetic is already float, so nothing else needs to change. A zero slice count would still be a problem, but that is separate from this fix. A test should spin a 16-slice wheel to a high index and check that the final yaw equals 360 minus index times 22.5, within tolerance.